The dark fog hive core does nothing today. Its ID accessor, Reset and per-tick logic all throw, so any hive that ticks its core fails. The core should hold its pooled ID, reset cleanly, and build relays over time from the matter and energy in the hive's store. The hive then sends those relays toward the star's planets and grows as intended.

Right now every member of DFSCoreComponent I need here just throws. That means the ID get/set, Reset and LogicTick. The ID property and Reset should match the other pooled hive parts: return and assign the id field, and set the struct to default on Reset. For LogicTick I take a ref to the core's builder in hive.builders.buffer[builderId], since that builder is the hive's store. If it holds at least buildRelaySpMatter of matter and buildRelaySpEnergy of energy, I deduct both and advance buildRelaySp by one. When buildRelaySp reaches buildRelaySpMax, I reset it, bump buildRelayCount and call hive.AddRelay().

This pays for progress in small per-tick installments, the same way the replicator now does, instead of charging a lump sum when a relay finishes. A starved store then just stalls without losing progress. It has to be a ref, not a copy, or the deductions would be lost. The check compares with less-than, so a store holding exactly the cost still pays. AddRelay probably needs adding or checking on the hive. A test should check three things: no change when resources are short, exact deduction per tick, and exactly one AddRelay with the counter reset at buildRelaySpMax.